The command-line arguments class of the DravaRix PLMWeb to DoubleDutch tool talks to two different global settings singletons. The job root is read from the GlobalsUtilities CLAGlobal, while the log folder is published to the CBSettings CLAGlobal. Code that reads the log root from the global the rest of the tool uses therefore probably never sees the folder this class sets. The tool also depends on the CBSettings plugin libraries only for that. The job root and the log root should both live on the same single global instance.

Right now the sub-action settings are loaded through SubActionSettings_cls.ReadFromXml, and the settings path is resolved with VALSALOR.GlobalsUtilities.CLAGlobal.Instance.JobRoot_DP. Later, the D06_LogRoot_DP getter creates the "06-LogFiles" folder under ConferenceRoot_DP and writes it to GB_ToolsLib22_CBSettings.CLAGlobal.Instance.LogRoot_DP. The comment there says reading this property is what publishes the log folder globally. But it publishes to a different CLAGlobal type from the one used for the job root. Any logger that reads LogRoot_DP from the other global probably still finds it unset, even after MainExecute has read the property first.

I want both references to resolve to one CLAGlobal. I will drop the full namespace qualifiers and the usings for VALSALOR.GlobalsUtilities, GB_ToolsLib22_CBSettings, JobManager.Plugins.CBSettings.Manager.Control and VALSALOR.PlmJobManager.Tools.Contracts. Then plain CLAGlobal binds through the namespaces that remain, most likely VALSALOR.Tools.CLA. I could instead pick one of the two fully qualified names and use it in both places. But that keeps the dependency on a namespace this tool should not need, and the file already imports the CLA namespace. Removing the usings also confirms that nothing else in this class still needs the CBSettings types. I still need to check that CLAGlobal is not defined in more than one of the remaining imported namespaces, or in this tool's own namespace, because that would make the name ambiguous. I also need to check that the type it binds to exposes both JobRoot_DP and LogRoot_DP as writable or readable members. The final false argument to ReadFromXml stays as it is.

A test should read D06_LogRoot_DP and then assert two things: CLAGlobal.Instance.LogRoot_DP equals the returned path, and the same instance supplies the JobRoot_DP used to locate the sub-action settings XML.